The database entity for AutoCAD projects in Shared.DB.Model is supposed to behave as an IGTAcadProject, but the project settings (AppId, Comment, DataDir, the extern-start settings, InstallDir, ProjectDir, ProjectImage, SortPos, StartupFolder, SyncBeforeProjectStart, UseGroups, Version, DisplayName) and cloning are not directly available on the class. Code that uses the entity through its own type cannot reach these members. The entity should expose every IGTAcadProject member itself, with values and cloning behaving as the aspect defines them. The sibling system-environment entities (SolidWorks, Inventor, standard) need the same treatment.

Right now the class holds the table key and columns in its fields region and relies on its aspect attribute to supply the IGTAcadProject behaviour. None of the interface members are written on the class. The settings only exist through what the aspect contributes, so callers that use the entity's own type have no AppId, Version, DisplayName and so on to call. The class also has to satisfy ICloneable, and for that it needs an explicit Clone.

My plan is to give the class a private, readonly instance of GTAcadProjectAspect and write each interface property as a plain get/set that forwards to it. A small static factory creates that instance and calls RuntimeInitializeInstance, so the field is set before any constructor body runs. I prefer this to turning the members into auto-properties. Auto-properties would copy the defaults and setup that the aspect already owns, and the two would drift apart. Forwarding keeps a single source of truth. I mark the field NonSerialized so the helper object stays out of serialized output. That attribute and ICloneable are why `using System` is needed. The explicit ICloneable.Clone forwards to the aspect's clone. The clone is therefore whatever the aspect returns, not a copy of the entity with its Id. I need to confirm that this is the intended meaning.

Some edge cases still need a look. The new public properties may now be picked up by the database mapping. I have to check that they line up with real columns, or else exclude them. The aspect attribute stays on the class, so I also need to confirm that nothing now adds these members a second time. UseExternStart is a nullable int and SortPos is a plain int, and each must match the interface's exact types. The Swx, Inv and standard system-env entities follow the same pattern, and their class declarations also have to list their interfaces. For the Swx entity, the explicit member is IGTHasDefaults.SetToDefault.

A test should create a fresh entity and check that every property reads back the aspect's initialized defaults. It should then set each property and read back the same value. It should also check that Clone returns a separate object, so that changing the clone leaves the original untouched. Finally, it should check that two entities do not share state, because each one builds its own helper instance.